The partial Game class has misspelled and meaningless names: a `volumn` parameter in `playSound`, a `bg` local holding the stored banner timestamp, `aa`, `temp` and `num` locals elsewhere, a `resumeBlick` method on `Blink`, and "ReporotScore" in log text. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file, `playSound` takes a `volumn` argument that is only passed through to `audioSource.PlayOneShot`. In the pause handling, `bg` holds the UTC time string read from the "banner" preference, written on first use, and compared four hours later to decide whether to start `wwwBannerInfo`. Neither name says what it holds. I am renaming them to `volume` and `bannerTime`. Call sites probably pass the volume by position. Any caller that uses the named argument `volumn:` would stop compiling, so I still need to search for that. The preference key "banner" and the four-hour rule stay exactly the same.

The same cleanup covers the other partial Game files. There I rename `aa`, `temp`, `num` and `_winAll`, fix the "ReporotScore" log text, and drop the pointless empty-string concatenations. `Blink.resumeBlick` becomes `resumeBlink`, so every caller has to be updated with it, including `OnPointerUp`. Since this is pure renaming, no new test logic is needed. A compile plus a quick check that sound volume, banner refresh timing and blink resume still work as before is enough.